Style color strings with a malformed hex value, such as a bare "#", non-hex characters or an odd digit count, either throw an exception or decode to a nonsense color. Hex parsing should accept the usual short and long forms and never crash style parsing.

Right now the hex branch strips the "#" and, when four or fewer digits remain, doubles each character. It then runs Convert.ToUInt32 with base 16 and adds a full alpha byte only when exactly six digits are left. Because of this, "#" alone or "#zz0" throws, and so do more than eight digits, since the value overflows. Five or seven digits slip through with no alpha shift, so the channels land in the wrong bytes. Named colors are rewritten to "#" plus their hex value first, so they take the same path.

Instead of adding length checks and a try/catch around my own parser, I'll hand the string to Unity's ColorUtility.TryParseHtmlString. It already handles the RGB, RGBA, RRGGBB and RRGGBBAA forms and reports failure instead of throwing. I'm ignoring its boolean result, so I still need to confirm what it leaves in the out color on failure. Ideally that matches the transparent Color(0,0,0,0) this method already returns for strings that are not rgb or hsl. Tests should cover "#abc", "#abcd", "#aabbcc", "#aabbccdd", a named color, plus "#" and "#xyz", checking those last two don't throw.